The test for the last page of the basic-info input screen (全社人数登録・訂正) only checks that its sheet shows the three headcount columns and their total as headers, over thirteen month rows. It never checks that a headcount the user enters is actually saved. The test should be extended to cover that. A value typed into the first month's 役員 cell and confirmed through the normal save path (F10, then 確認, answered Yes) should still be there when the page is opened again from the menu. That would show that entry and saving work end to end, not just the layout.

Today HeadcountPageHeadsItsColumnsOverTheMonths runs mnuMsBasicInfoInput through BMenuJob. Inside the screen callback it clicks btnBaseMoveNext five times, pumping messages after each click. It then finds shtZenshaNinzu on the TreeInputBase2's CurrentPage, records the header texts and the row count, and closes the screen. Nothing is typed and nothing is saved, so a broken save on this page would go unnoticed.

I want to type 5 with Enter into cell (0, 0), press F10, click btnAffirmation, and then reopen the menu item to read the cell back. I need to reach the last page twice, once on the first screen and once on the reopened one, so I'll pull the five clicks and the sheet lookup out into a local Func(Of Form, Sheet) rather than copy them. For the typing I would rather feed the keys the way the message loop does than set the cell text directly. Setting the text directly could skip the sheet's own edit and commit handling, and that handling is exactly what I want to exercise. J02SwJobTests already has a Keyboard helper that pushes characters and "~" as Enter through WndProc to the focused control. It is Private Shared today, so it needs to become Friend to be usable from this test class. Before typing, I select the cell with BMenuJob.Click and focus the grid view so the keys land in the right place. F10 goes through BMenuJob.Press.

The confirmation prompt is answered Yes by the job's handling. Since the job is constructed with Function(f) False, I should check what that callback governs and how the Yes answer is actually supplied. I also stop closing the first screen explicitly. After the save, I open a second instance via job.Open, read the value, and close only that one, pumping messages afterwards. I should confirm that job.Run's Finally path disposes whatever is still open.

The test should pin down three things. The headers and the 13 rows stay as before, job.Errors stays empty, and the reopened page's first-month 役員 cell reads "5". Reading the value back from a fresh screen, not the one that saved it, is the point: it proves the value was persisted rather than merely shown.